Refreshing the guild activity chooser more than once causes two visible problems. On the army boss row, every refresh starts another countdown, so several loops end up writing to the same label. On the army trial row, when the trial is not yet available, the countdown text block moves another 20 units down with each refresh until it drifts out of place. The army boss card also does nothing when tapped while the event is running. It should close the chooser and open the boss activity. Repeated refreshes should leave every row looking and behaving exactly as a single refresh does.

Right now each pass through the row setup for "armyBoss" calls StartCoroutine(SetArmyBossCountDown(cd_desc, func_Img)) and keeps no handle to it. Nothing stops the earlier loop, so every refresh adds one more coroutine updating cd_desc. The "armyTrial" branch has a related problem. When it hides the value and shows the ArmyTrial_LevelTrial_Tips2 text, it subtracts 20 from the parent transform's localPosition.y without checking whether that was already done. The refresh method clears mCacheDic but does not clear the rows in the grid. It also does not remember the callBack it receives, so the boss countdown cannot call back into the caller.

For the countdown I will keep a dictionary from each FUILabel to the Coroutine currently running for it. Before starting a new one, I stop the old one if there is one. Stopping and restarting fits better than skipping the start when a loop already exists, because the restarted loop picks up the current func_Img and the new remaining time. For the trial offset I will record in a HashSet which parent transforms have already been moved, and move a transform only the first time it is added. I considered storing the original y and restoring it. Recording the moved transforms is simpler and gives the same result, because this branch only ever moves the block one way.

For the click, I will save callBack in a field during refresh. Inside SetArmyBossCountDown, while endTime is later than nowTime, I will attach an OnClickCallback to the card that calls Close() and then mCallBack("armyBoss"). I assign it only when card.OnClickCallback is null, so the loop does not replace the handler on every tick. The handler reads the field at the moment of the click, so it always uses the most recent callback. If mCallBack is still null when someone taps, the handler will fail, so I need to check that every path that starts the countdown goes through refresh first. Both collections keep Unity objects as keys. If rows are ever destroyed, those entries go stale, and I will probably have to look at that later.

Tests should check the following. Refreshing twice leaves exactly one countdown writing to the boss label. The trial block ends up 20 units lower after any number of refreshes. Tapping the boss card during an active event closes the view and calls the callback with "armyBoss". An existing click handler on the card is not replaced.